The content processor's text rendering mode handling names enum members that the TextRenderingMode type probably doesn't define, so the project doesn't build. It should compile, and PDF modes 4 to 7 should still mean clipping while 0 to 3 mean no clipping.

The handler masks the PDF mode with (int)TextRenderingMode.Clipping and picks Standard or Clipping. The comment says bit 2 marks clipping. The enum probably names these values None and Clip, so both references fail to compile. This fits the other build fixes going in alongside: stale usings, a missing PixelFormat member, and a renamed named argument. I could add Standard and Clipping as aliases on the enum. That would give two names for one value. I will point this code at the names the enum already has, using Clip as the mask and None as the non-clipping result.

The mask only works if Clip's numeric value is 4, matching bit 2, and None is 0. I need to confirm that in the enum. Otherwise 4 to 7 would not map to Clip. The mapping of the low two bits to fill and stroke flags stays as it is. Out-of-range modes are probably handled by the early return above, but I should check. A test should check that modes 0 to 3 give None and 4 to 7 give Clip, with fill and stroke flags unchanged.